The decimal rounding extension `Arredondar` sometimes returns values that differ slightly from correct decimal rounding. The accent-removal routine turns uppercase È and Ì into lowercase letters. Rounding must be exact for decimal amounts, and uppercase accented letters should stay uppercase.

Right now `Arredondar` converts the decimal to a double, rounds it with `Math.Round(double, int)`, and converts the result back to decimal. That round trip is lossy. Many decimal values have no exact binary representation, so a value that sits exactly on a midpoint in decimal can round the wrong way as a double, and the conversion back can bring in noise. Calling `Math.Round(decimal, int)` directly keeps the whole computation in decimal. It still uses the default banker's rounding, so the midpoint mode stays the same and only the representation error goes away. One edge case: if any caller passes a `casas` value outside the 0–28 range, I expect the decimal overload to throw, and the call sites probably need a quick look.

In the accent-stripping method, every uppercase accented letter maps to its uppercase base letter except È and Ì, which currently map to "e" and "i". That looks like a typo, so I will map them to "E" and "I". Tests should check that midpoint decimal values round to the expected result, and that "È" and "Ì" come out as uppercase "E" and "I".